Accessories with attached FX break when the accessory is a feet item. Today the attachment code assumes every accessory has a centred object, and feet accessories don't have one. Feet-accessory effects should attach and show correctly, and attaching should never fail on a missing parent.

The coroutine that loads an attachment names the instance "FX" and parents it to inAttachedAcc.accObjCentered.transform without any check. The comment there admits it expects accObjCentered to exist. Feet accessories have no centred object, only per-foot objects. So for them, accObjCentered is probably null, the parent assignment throws, and the loaded asset is left orphaned in the scene. The attachment should go with the model it is loaded with, which for feet is the front foot.

My plan is to pick a parent in order: accObjCentered if it exists, otherwise accObjFrontLeft, otherwise accObjFrontRight. If none of these exist, I destroy the instantiated asset and yield break, so no stray FX object is left behind. The local position/rotation reset and the visibility logic after parenting stay as they are. I'm not adding a separate attachment for each foot, because only one instance is loaded. Tests should cover three cases: a centred accessory still parents to its centred object, a feet accessory with only the front-right object parents there, and an accessory with none of these objects leaves no "FX" object in the scene.